When checking collection ownership, the provider compares the declared owner and the current owner against the caller's component code with a plain ordinal string comparison. This differs from how owner matching is judged elsewhere, and it can flag callers who should match. Both checks should follow the one shared owner-matching rule.

Today `ownerClaimed` is true whenever `declaredOwner` is not ordinally equal to `caller.ComponentCode`. `changesOwner` is true when `currentOwner` is non-blank and not ordinally equal to the caller. If neither is true the method returns null. Otherwise it goes on, and `mode` decides whether to enforce. Because the comparison is inline and exact, any difference the rest of the provider would accept still counts as a claim or an owner change. The two checks also repeat the same comparison, so they can drift apart.

I will route both checks through the existing `OwnerMatchesCaller` helper instead of writing a second custom comparison here. That keeps this path in step with whatever rule the helper holds. The `IsNullOrWhiteSpace` guard on `currentOwner` stays, so a blank current owner is still not a change. I still need to confirm how the helper handles a null `declaredOwner`. The comment above says the check uses ordinal comparison and that a null or differently cased owner counts as a claim. I need to check that against the helper and rewrite the comment if it no longer holds. Tests should cover four cases: an exact match returns null, a mismatch is flagged, a null declared owner is flagged, and a blank current owner is not a change. They should also cover whatever variant the helper treats as equal.